The ID text box on the tacho processing block pane decides whether it is editable from the block's Id, not from whether the block's ID may actually be changed. So the box can be enabled when the ID is fixed, or disabled when it should be editable. Whether the box is enabled should follow the block's own "can change" state. The ID text and the disabled-state placeholder should keep working as they do now.

In the binding setup the pane binds the tacho block's "Id" property twice, once to m_txtBlockId.EnabledBindableObj and once to m_txtBlockId.EnabledTextBindableObj. "DisabledText" goes to DisabledTextBindableObj with the extra true flag. So the enabled state is driven by the Id value, which is a number or string and says nothing about editability. The tacho block probably has a boolean "CanChange" property that states the real rule. I'll check that it exists and raises property-change notifications the Binder can pick up. The enabled binding should take it instead of "Id". The comment there also has to change, since it now says Id feeds both the enabled state and the text.

The unbind method must stay the mirror of the bind: it currently unbinds "Id" from EnabledBindableObj, and if that stays while the bind uses "CanChange", the CanChange binding leaks and the unbind probably fails or is a no-op. So both places change together. The "Id" to EnabledTextBindableObj pair and the DisabledText binding stay as they are. A test should pin down that the box is enabled exactly when CanChange is true, whatever the Id is. When disabled it should show DisabledText, and when enabled it should show the Id. After unbinding, changing CanChange should no longer affect the box.